The texture and material components decide whether to warn "Assign a 'Name' to create a new texture…" (or material) with a condition that also re-checks the name for emptiness. When neither an existing item nor a usable name is supplied, they should warn whenever any input carries data, the same way in every component. A fully unwired component should stay silent.

Inside the `!valid` branch, the code warns and returns only when `string.IsNullOrEmpty(name)` holds and `Params.Input.Sum(x => x.VolatileDataCount) > 0`. The comments already describe this branch as "no texture and no name", so the extra name test either repeats what `valid` already says or, if `valid` can be false while `name` holds some text, lets the component fall through without the warning. In one sibling component `valid` is `!ReferenceEquals(texture, name)`, which hints that the two are compared in an unusual way. Either case is a reason to drop the name test and let `valid` alone decide.

I will remove the name test here and in the matching texture and material components, so the condition is the same everywhere. I will also reword the comments so they stop claiming the name is checked. A test should cover three cases. With no inputs wired, there is no message. With data on some input but no texture and no name, the warning appears and nothing is emitted. With a valid name, there is no warning.